In the point-pick viewer's main chart, the Y axis view always starts at 0, so any values below zero fall outside the visible range and can't be seen. The Y view should cover the actual data range, from minimum to maximum, including negative values.

SetMainGraphRangeY fixes chtPointPick's AxisY.ScaleView.Position at 0 and sets ScaleView.Size to the absolute difference between m_dMinMax.Max and m_dMinMax.Min. The window is therefore 0 to (Max − Min). That happens to cover the data only when Min is exactly 0. When Min is negative, the lower part of the data is cut off. When Min is positive, the view shows empty space below the data and hides the top of it. The existing comment even admits that values below 0 fall outside the view.

The fix is to start the view at the minimum. I use Math.Min of the two bounds so it still works if Max and Min end up swapped, which also matches the Math.Abs already used for the size. I also rewrite the comment. A test should check that a data set with a negative minimum gives a view from Min to Max, and that swapped bounds give the same window.